The row-count routine opens a connection, runs a SELECT COUNT(*) against the escaped schema and table name, and reads the result. It never releases the database command object it creates, though it does release the reader. Counts run often against various providers, so each call can leave provider command resources waiting for the finalizer. I want the command released on every path out of the routine: a normal return, "no value", an unexpected result type, or a failed decimal conversion. The SQL, timeout, tracing and accepted result types must stay exactly as they are.

Today the method gets a DbCommand from conn.CreateCommand() and assigns it to a plain local. It builds the command text from SqlConstants.EscapedTableName, sets CommandTimeout to 120, traces the SQL, and then opens the reader in a using block. The reader is disposed when that block ends. The command is not. The method leaves from several places: it returns from inside the switch for long, decimal and int results, and it throws ApplicationException when ReadAsync yields nothing or the type is something else. An explicit Dispose call at the end would miss most of these exits.

A using statement around the command is the right fit. It matches how the reader is already handled, and it covers every return and throw without a try/finally written by hand. I move the SqlConstants construction, the command text, the timeout and the Trace.WriteLine call inside that block without changing them. The reader's using block then nests inside the command's. So the reader is disposed first, then the command, then the connection as the enclosing scope unwinds. I am not changing the value handling. GetValue(0) still feeds the same type switch. Convert.ToInt64 with InvariantCulture still narrows decimals. Any other type still produces the "Result is not int, it's …!" message.

The edge cases are the exception paths. A decimal above long.MaxValue makes Convert.ToInt64 throw, and per the existing comment the catch further down reports it. An empty result throws "Query didn't return a value." A cancellation during ExecuteReaderAsync or ReadAsync also unwinds through the block. In each case the command must be disposed before the exception reaches that catch, and using guarantees this. If cancellation happens during OpenAsync, no command exists yet, so there is nothing to dispose. I should check that no other code in the class keeps a reference to the command after the method returns. I expect none, since it is a local.

For tests, I would use a fake DbConnection and DbCommand that record Dispose calls and return a scripted reader. The tests should assert the command is disposed after a long, an int and a decimal result, and that the returned values are unchanged. They should also cover an empty reader, an unsupported type such as a short, and an oversized decimal, asserting both disposal and the same error reporting as before. One more check is that the command text and the timeout of 120 reach the fake command unchanged.